Headless UI tests need the app running with a classic desktop lifetime. Today that lifetime is assigned in an after-setup callback, once the application instance is already set up. It should be in place before the headless session sets the app up.

The test app builder configures App with UseHeadless and then, in AfterSetup, assigns a new ClassicDesktopStyleApplicationLifetime to builder.Instance. That assignment happens only after setup has run. Any code in App's initialization that looks at ApplicationLifetime probably sees nothing yet, so desktop-specific startup such as creating the main window likely doesn't behave as it does in the real app. The obvious fix is SetupWithLifetime, which is how AppBuilder accepts a lifetime. But it also performs setup itself, and the headless session does its own setup, so it would run twice.

Instead I set AppBuilder's private _lifetime field through reflection on the configured builder and return the builder unsetup. I'm relying on AppBuilder applying that field during setup, which I still need to check. The code is brittle if Avalonia renames the field. The SetValue call on a null GetField result makes that fail loudly. A test should confirm that the lifetime is a ClassicDesktopStyleApplicationLifetime during App initialization.